In the achievement entry prefab, the method that fills in the row keeps the coin reward and score text in single-letter locals, `c` and `p`. Readers have to trace them back to see what they mean. Give them descriptive names so the display logic reads clearly. Behaviour must not change.

Right now the method gets the achievement's constants with `acv.GetCon()`. It puts `GetReward(acv.stage - 1)` into `c` and `GetScoreText(acv.stage - 1)` into `p`. Further down, `c` controls whether the coins text and icon are active, with the check `c > 0`, and it is formatted with "N0". `p` is assigned to `points.text`. Neither name says what it holds. That matters most where `c` appears three times in a row. I'm renaming them to `coinReward` and `scoreText`. This matches the cleanup in the ranking prefab, where calls to the static `Extensions.SetActive` become direct `SetActive` calls.

This is only a rename. The zero-based `stage - 1` lookups stay as they are, and so do the one-based title and description lookups, the `> 0` visibility checks and the `GetScore`-based points visibility. The names are local, so nothing else needs to change. Existing coverage is enough: a zero reward still hides both coin widgets, and a non-zero reward still shows them with the formatted amount.